The SDK example that edits the sensor's initial parameter set goes too far. It changes one parameter of every value type: strings, bool and int arrays, GPIO configuration, brightness lists and enums. It also prints each of them in detail. That makes the example fragile and ties it to value types it should not have to handle. The example should only change and report a bool, an int and a float parameter. It should leave every other parameter alone and show it only as a short placeholder. The description at the top of the file should say what the example really does.

Right now the first step of the example reads the set. It then walks the items and skips any whose type already appears among the keys of Changed. For each remaining item it stores Describe's text for the old value under the item's ID and calls Change. Change has a case for nine value types. Several of them reach into collections without checking them: BoolArray flips index 1, IntArray subtracts from index 0, CfgGPIO sets m_bInvers on the first item, BrightnessList doubles the first entry's shutter, and Enum picks m_EnumList.Last(). Any short or empty list throws in the middle of the example. Describe has matching cases that format each of these types and falls back to "?".

I want the example to cover only the three scalar types. Bool, int and float are enough to show the read, modify, write and read-back cycle. The compound types make the example depend on how those values are laid out and sent. I am also dropping the per-type buffer layout tests alongside this, so the example should probably not lean on those value types either. It should not hand-edit them.

I could just delete the extra cases in Change and keep the loop as it is. But the loop records the old value in Changed before Change runs. One item of each string, array or enum type would then be listed as changed even though nothing was done to it, and the later comparison and printout would claim edits that never happened. So Change should return a bool saying whether it touched the value. The loop takes the old description first and stores it in Changed only when Change returns true. The type check against Changed's keys still runs first. A type that Change refuses never lands in Changed, so every item of that type is tried and refused, which costs little and leaves them unmodified. Bool, int and float each still get exactly one changed item, as before.

Describe loses the formatting for the other six types and returns "..." for anything that is not bool, int or float. Describe may still be called on unmodified items elsewhere in the example, probably when the whole set or the measurement parameter is printed. The placeholder keeps that output readable without the example having to know those types' fields. I am keeping the bool, int and float lines of Describe as they are, with their min and max ranges.

The header comment and the comment on step 1 both say "one value of each type". That is no longer true, so both need to say that a bool, an int and a float are changed. The rest of the flow stays the same: Set.Write followed by reading back and comparing against Changed, and the later measurement-parameter and event sections. Nothing else in the example should need to move, though I will check that nothing after step 1 assumes Changed holds one entry per type.

For testing, the useful check is behavioural. After running step 1 against a set that contains items of every type, Changed should hold at most three IDs, and their types should be only bool, int and float. Items of the other types should read back exactly as they were before the write. I also want to confirm that a set with an empty enum list or a one-element bool array no longer makes the example throw.